When a language's XML file fails to load, the language manager still records it as the selected language and announces the change. The UI then reports one language while it shows text from another. When the user's saved or system culture has no file and en-US is also missing, the fallback picks en-US anyway, so nothing loads. Resource streams opened to check for or read language files are also left open, and one of them stays open when parsing fails. The selected language should only change when its file actually loads, the fallback should land on a language that exists, and every stream should be closed.

Right now the SelectedLanguage setter stores the value first and then calls ChangeLanguage. It raises PropertyChanged no matter what happened. ChangeLanguage returns void. It does nothing when the language is null or not in _supportedLanguages, and when loading throws it only logs "載入失敗". So the setter has no way to tell that the load failed, and a binding on SelectedLanguage shows a language whose document was never set on LanguageProvider. The fix I want is for ChangeLanguage to return true only after the document is assigned, the setting is saved and LanguageProvider.Refresh runs, and false on every other path. The setter returns early on false, so it neither stores the value nor notifies.

Changing the signature from void to bool can break callers. The summary says the method takes object so it can be passed a bound parameter, so it is probably wired into a command somewhere. If any caller uses it as an Action<object> delegate or method group, that caller will no longer compile. I still need to check every use before settling on this. Callers that just call it and ignore the result are fine.

The stream handling has two problems. In ChangeLanguage, stream.Dispose is called only after doc.Load succeeds and the document is assigned, so a parse error skips it and leaves the stream open. A using declaration closes it on every exit path, and I can drop the explicit Dispose. During discovery, the StreamResourceInfo from GetResourceStream is used only as a probe. Its IOException is what marks a language as absent, so the call has to stay, but the stream it returns is never closed. I'll dispose it right after the call. The updater code that reads firmware from a resource stream has the same leak and should get the same using treatment.

The startup fallback swaps any unknown or missing culture for en-US without checking that en-US was found. If it wasn't, ChangeLanguage ignores it. After my setter change, SelectedLanguage would then stay null and the following line that reads SelectedLanguage.Name would throw. So the fallback should check _supportedLanguages for en-US and otherwise use the first language found. I need to confirm this branch only runs when at least one language was found, probably behind _isFoundInstalledLanguage. Otherwise indexing the first element throws on an empty list.

SelectedLanguage can still be null if even the fallback's file fails to parse, so the save after selection needs a null-conditional on Name. That saves a null DefaultLanguage in that case. I'll note it rather than design around it here. Also, a successful load already saves the setting inside ChangeLanguage, so this second save repeats that work and does nothing harmful.

Tests should pin down a few things. ChangeLanguage returns false for null, for a language not in the found list, and for a file that fails to load. It returns true after a good load. Setting SelectedLanguage to a language that fails to load leaves the previous value in place and raises no PropertyChanged. Startup with en-US missing selects the first language found. Resource streams are awkward to fake under WPF, so the setter and fallback cases may need a small seam around resource lookup.